In EggUI, the loops in getitem and updatecount that walk the egg groups name each group variable instrg. That name does not describe a group, so the code is harder to read. Give the loop variable a name that matches what it holds, with no change in behaviour.

Both getitem and updatecount iterate over gegggrpary, which holds GameObjects. For each one they walk its child transforms. getitem returns the child whose name matches inname, and updatecount looks at children whose names contain "egg". The outer loop variable is called instrg. Nothing in the code explains that name, and it reads as if it were a string, which is misleading next to the string variable inname. Since each element of gegggrpary is a group object, ingrp says what it holds and keeps the file's existing "in" prefix for locals.

This is purely a local rename. I could add comments or restructure the nested loops, but renaming is the smallest change that fixes the readability problem. In each method I have to update both the foreach declaration and the inner use, ingrp.transform. The rename is confined to these two loops. Behaviour should be identical, so the existing behaviour of getitem and updatecount is what a check should confirm stays unchanged.